In the fastboot serial handling of class fdtl, both loops over Global.fastbootSNList copy each item into a second local before using it. The "wrong side" path also creates a fastboot_return that is never used. This is noise that makes the code harder to read. The wanted outcome is the same behaviour with less clutter.

Both foreach loops over Global.fastbootSNList declare the loop variable as item and then assign it to a local string fbSN. The loop body uses only fbSN, for example when calling Module_Unpack.runModuleUnpackTask(firmware_file_List, fbSN). The copy does nothing. In C# since version 5 the foreach variable is scoped per iteration, so if the multi-device branch captures the serial in a lambda for the task array, capturing the loop variable directly is the same as capturing the copy. I should still check that the compiler targets a modern language version. Naming the loop variable fbSN keeps every use in the bodies unchanged. In the "wrong side" branch, loc_fastboot_result is created and, probably, never read. I'll confirm by searching the rest of that method before deleting it.

This is a pure cleanup. I am deliberately leaving control flow alone: the break after the unpack task, the unreachable count==1 check in the multi-device loop, and the return of 27. Existing behaviour tests for single and multiple serials should pass unchanged. No new tests are needed beyond a build check.